When a file is opened and every point stream in it is empty, setting the X mapper (for example when switching the mapper type) throws, because the file's X range is computed with Min/Max over no values. An empty file should load without crashing, and its X range should then be 0..0.

In SetMapper, after each PointStreamViewModel gets the selected mapper, XMin and XMax are set from only the streams whose Length is above zero. When none qualify, LINQ's Min and Max with a selector over an empty sequence throw InvalidOperationException, and the doc comment even states that. A file with no points, or one where every stream is empty, therefore brings down the mapper change.

I will project to XMin or XMax first and add DefaultIfEmpty before Min and Max. For an empty sequence that yields a single default value, so the range becomes 0..0. When at least one stream is non-empty, the default is never inserted, so the existing min/max over non-empty streams stays the same. I also update the summary comment to match. Whatever consumes XMin and XMax, such as axis setup, probably needs a look for how it handles a zero-width range. Tests should check that all-empty streams give 0..0 with no exception, and that a mix of empty and non-empty streams still ignores the empty ones.